The customer line-item query that reads from BSID and BSAD selects a fiscal year/period range through a chain of separate year and month conditions. These are hard to read and easy to get wrong. The filter should express one inclusive range from a start year and month to an end year and month. Every period in between must come back, in both tables, and nothing outside it.

Right now both halves of the UNION ALL filter with four clauses. GJAHR must lie between {0} and {3}, and two OR conditions trim the month at the boundary years: MONAT >= {1} unless the year is past {0}, and MONAT <= {2} unless the year is before {3}. That encodes a lexicographic (year, month) comparison by hand. It works, but the boundary logic is duplicated across two subqueries and is fragile to edit. I want each bound stated once, as a single comparable period key.

Folding year and month into GJAHR * 100 + MONAT, and the bounds into {0} * 100 + {1} and {3} * 100 + {2}, gives the same inclusive range, as long as MONAT stays below 100. Fiscal periods are small numbers, so that holds. This also relies on GJAHR and MONAT being numeric or implicitly converted to numbers. If they are stored as character columns, the arithmetic may depend on how the database converts them, and I need to check the column types. The computed expression probably won't use an index on GJAHR, which could matter on large tables. I apply the change to both BSID and BSAD so they stay consistent, and the BKPF join is untouched. A test should cover ranges within one year and ranges crossing years, with inclusive first and last periods in both tables.